"File > New Sheet" always writes UNTITLED.xml to one developer's hard-coded Downloads path. On any other machine or account that path does not exist, so creating a new sheet fails. The new sheet should go into the current user's own Downloads folder, and that folder should be created if it is missing.

The "New Sheet" branch of the route handler builds a literal path under /Users/sampleuser/Downloads and opens a StreamWriter on it. That only works for that one account, and only when that folder already exists. I'll build the path from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "Downloads" and "UNTITLED.xml" using Path.Combine. I'll call Directory.CreateDirectory on its parent before writing, since that call does nothing if the folder is already there. I'm leaving the overwrite-on-create behaviour and the skeleton content as they are. While I'm in this file, the add-slide path opens a FileStream on sheets.path.text without a using. I'll make it a using declaration so the handle is released at the end of the scope, even if Load throws. I still need to check that nothing below already closes it explicitly; a second dispose would be harmless anyway.

The existing test creates /Users/sampleuser/Downloads itself, which hides the missing-folder case. The test should point HOME at its data directory, which has no Downloads folder. UserProfile probably resolves from HOME on these platforms. It should restore HOME in a finally block, then assert that UNTITLED.xml exists under Data/Downloads with one slide and that the nav path field shows that path.